The HYSYS reducing gas generator model exposes its mass-basis steam-to-fuel ratio as "StreamToFuelRatioMass". The documentation calls it the steam to fuel ratio, so "Stream" is a typo. Rename the property so the name matches its meaning, and keep the converter reading it correctly.

The HYSYS reducing gas generator object has a nullable double, documented as "Steam to fuel ratio, mass basis", but it is named StreamToFuelRatioMass. The converter reads it when the generator has a Steam stream. If the ratio has a value, it multiplies it by 100 and sets SteamMassRatio with the two-decimal percentage unit. The logic is correct. Only the name is wrong, and it is easy to confuse with process streams. I am renaming the property itself to SteamToFuelRatioMass rather than adding an alias, so there is a single, clear name.

Next I need to update every reference. The converter's HasValue check and its Value read are the ones I know about. Any importer or parser code that assigns this property probably uses the old name too, and I still need to search for it, including any reflection or string-keyed mapping that the compiler would not catch. A test should check that a ratio of 0.5 becomes 50% SteamMassRatio, and that a null ratio leaves SteamMassRatio unset.